Accessing DbCommands on the persistence facade before any session has been opened hands back a commands wrapper around a null client, so callers break on first use. It should work at any time, initializing the stores on demand the way opening a session does.

Right now DbCommands builds a DatabaseCommandsWrapper directly over _client, and its doc comment even admits that _client is still null until a session is opened. Initialization is deferred behind the lazy loader, so anything that touches DbCommands first, such as a migration step or admin call at startup, gets a wrapper with nothing behind it. The class already has a Get helper that runs the deferred setup before evaluating a factory. Probably OpenSession goes through the same path, so routing DbCommands through Get(() => new DatabaseCommandsWrapper(_client)) is the consistent fix. I prefer that to null-checking in the wrapper or forcing eager setup in the constructor, because those would change when connections are made.

I update the DbCommands comment to say it is guarded now. DocumentStore still returns null until a session has been opened. I only reword its comment, dropping the "Also" since DbCommands no longer shares that behaviour. Whether DocumentStore should be guarded too needs a separate look. A test should get DbCommands on a fresh instance with no session opened and check that commands run against a real client. It should also check that opening a session afterwards reuses the same initialized client and does not run setup twice.